The coin and ticket reward messages in the prize box build their colour markup by splicing separate string fragments together. That makes the label text awkward to read and edit. The goal is tidier, easier-to-maintain label strings that show exactly the same reward text and colours as now.

Right now, when the prize is a Coin or a Ticket, PrizeBox sets msgLabel.text by concatenating "[" + "FED518" + "]" or "[" + "5bac2f" + "]" around the © or ® symbol, closed with [-]. Those pieces are all constants, so the split adds nothing. It only hides the colour tag when someone scans or searches the code. I'll write each tag as one literal, "[FED518]" and "[5bac2f]". The runtime string stays the same character for character: the "+" prefix and item.prize on coins, item.prize alone on tickets, and the same closing [-].

This fits a broader pass that replaces scattered literals, such as the game name, version code, map and wheel prices, and the more-games URL, with values that are easier to maintain. I'm keeping the hex colours inline rather than moving them into constants, because each is used only once here. The other PrizeTypes branches probably need a look for the same pattern. A check should confirm that msgLabel.text for a given prize matches the old output exactly, colour codes and symbols included.